When a transfer ends early, the file being sent or received stays open. This happens on a local cancel, a remote cancel, a timeout, or a reception error. As a result, the TransmissionFailed or ReceptionFailed handler cannot open, move or delete that file, and a half-written received file stays locked. By the time a failure is reported, the file should already be closed, for both sending and receiving.

At present, the failure paths in the state handlers just call NotifyTransmissionFailed or NotifyReceptionFailed and then go idle. In the local-cancel branch, the receive side even has an empty line where cleanup should be. The remote-cancel and timeout paths in HandleState_TxTransmittingBlocks do the same, and so does the reception error path that builds `detail` from `packet.PacketTypeName`. None of these closes `_fileTransmitInfo.CurrentFileStream` or releases whatever `_fileReceiveInfo` holds. So the stream is still open while the event handlers run, and is closed only later.

I'll close the file right before each notify call, not after it, because subscribers react during the event. On the transmit side I close CurrentFileStream. In the cancel branch I use a null-conditional, since a cancel could arrive before any file is opened. The mid-block paths already have a stream, so they don't need one. On the receive side I call `_fileReceiveInfo.Dispose()`. I still need to check that Dispose closes the partly written file, and that a second close or dispose later, when going idle, is harmless. A test should cancel a running send and a running receive. Inside the failure handler it should assert that CancelLocal is reported and that an exclusive open (FileShare.None) of the file succeeds.